In the XP gain window coroutine, the local variable `dif` holds the total XP divided by XP per level. That is, it is a fractional level count, not a difference. The name misleads anyone reading the level-up math. Rename it so it says what it holds, with no change in behaviour.

After the show animation wait, the coroutine adds `heroUpgradeManager.CurrentHeroXp` and `fightHeroProgressManager.GainedXp` to get `currentXp`. It divides that by `XpPerLevel` and stores the result in `dif`. The integer part becomes `levelsGot`. The fractional remainder times `XpPerLevel` becomes `xpLeft`. Nothing is being subtracted, so `dif` suggests a difference. That makes the truncation step look wrong on a first read. The value is really how many levels the XP covers, so I'll call it `levelCount`.

This is only a rename within the method. The arithmetic, the cast and the waits stay exactly as they are, and every use of the variable sits in this short block. No other code needs to change. The method computes the same numbers for any input, including XP below one level, so no new test is required. A compile plus a quick look at the level-up display is enough.